The test class carries a test checking that `RangeToImageConverter.HandFromCoords` and `CoordsFromString` map hand names and grid coordinates into each other. That coverage should go, so the suite no longer asserts this mapping. No production behaviour should change.

Right now the last test in the class, `CoordsAndHandNamesMapBothWays`, pins three fixed cases: (1, 0) gives "AKs", (0, 1) gives "AKo", and (12, 12) gives "22". It then walks every x and y from 0 to 12 through `HandFromCoords` and back through `CoordsFromString`, and checks that it gets the same `Int2D` back. So the test assumes both static methods exist on `RangeToImageConverter` with these exact signatures and this orientation: suited above the diagonal, offsuit below it.

The request is to drop this coverage, and I'm only touching this file. I remove the whole `[Fact]` method together with the blank line before it, so the class ends cleanly after the test that checks `unique[2].hands`. Whether these helpers are still used, renamed or moved elsewhere in the project is something I still need to look up. This change itself doesn't touch them. Nothing new needs testing. The remaining tests in the class stay as they are.